The UI spacing helper that scales margins, paddings and pixel sizes to the current font is called with a one-letter method name, `S`. At call sites across forms, config pages, dialogs and layout helpers, that name says nothing about what the call does. It is easy to misread or mistake for something else, and it cannot be searched for sensibly. The helper should have a descriptive name that makes plain that values are being scaled. Every caller should use it consistently, and layout behaviour should stay exactly as it is.

Right now the about-panel labels in MainForm (product name, product version, configuration name and the website link) take their left margin from `UiSpacing.S(8, 0, 0, 0)`. The same terse call shows up everywhere. It sets margins and paddings in the NM, EcuM, LIN and BswM pages, the text viewer dialog and the generator settings grid. It fills the `ControlLayout` padding properties and `CompactToolbarHeight`. It also sets the minimum list height in `UserSelectionForm`. There are two overloads in use: one takes four sides and returns a `Padding`, the other takes a single value and returns an int. I'll rename the method to `UiSpacing.Scale` and keep both overloads, so the arguments and results at each call site stay the same and the layout doesn't shift.

I'm renaming rather than adding `Scale` as an alias next to `S`. Keeping both names would leave two spellings for the same thing. `UiSpacing.Pad(0)` stays as it is because it's a separate helper. Comments that mention the old name need updating too, such as the one in `UserSelectionForm.OnShown`. That comment describes ordering: `UseScaleFont` is called before the first scaled call, and that order has to hold. While I'm in that form I'll rename `pnlStatus` to `pnlHint` as well, since that panel holds `lblHint`.

Every caller has to move in the same change, or the build breaks. So I still need to search the whole project for any remaining `UiSpacing.S(` uses, including ones in files I haven't opened yet. There is nothing new to test for behaviour. A compile shows that no caller was missed. If there is a layout test, it should pin down that the scaled values come out the same at a non-default font, for example that the 8-pixel left label margin still scales with the font.